The daily own-transfer list window ("Tages - Eigenüberweisungsliste") no longer fits the current base window and data-loading API that the other payment windows have moved to. Its grid appearance, page definition, data-set loader mode and menu right reference all use older forms. The window should build and behave like its sibling windows again. The master grid must stay editable so users can still tick entries for printing, and its data must still load. It should also keep its status-bar hint.

Today the window sets its master grid to GridAppearance.ClassicExtended. It passes a single PageSource to Add_PageDefinition and loads its data set with DataSetLoaderMode.LoadFirstTable_AllRelevantTables_UnfilteredData. The plugin attribute refers to Right.ReadWriteUse by its short name. The sibling windows are being moved to newer appearance names (MasterReadOnly, DetailReadOnly and so on) and to the fully qualified IxvoTia.OfficeKit.UserAccessRights.Right. This window has to follow, or it drifts from the others.

For the grid I pick MasterEditable, not a read-only variant. The initialisation replaces FullRowSelect so that single cells, including the tick cell, can be selected, so users do edit this grid. AllowUserToAddRows stays false, so it is still not a grid for adding rows. The page definition now takes an array of PageSource, so I wrap the single source in a one-element array. For loading I switch to DataSetLoaderMode.RefreshService. DataSet_AttachServices is already attached for this key, so loading probably goes through that service path. I still need to check that the new mode fills the same tables the old one did. I qualify Right in full, as the other files do, probably to avoid an ambiguous name next to the static using of UserAccessRights.

AttachContextInfos, which sets the status-bar ContextInformation, is still called during initialisation. Its body moves into a second file, so the class has to become partial, matching Zahlungsverkehr. A test should open the window and confirm four things: the day's entries load, the tick cell can be edited, no new rows can be added, and the status bar shows the context text.